Reading a navigation property on a billed item model crashes when its foreign-key column holds an id with no matching row in the target table. This happens, for example, when a referenced bill group, currency or unit of measure has been deleted. The crash happens just from touching the property, so any page or serializer that walks these relations fails outright. Instead, a missing related record should read as null, the same as an unset key already does. This should hold across all the billed item models, so callers can handle absent relations in one consistent way.

Each related-record getter on this billed item class follows one shape. It guards on the foreign key: `ParentFK`, `CurrencyFK`, `UnitsOfMeasureFK` and `PostingChartFK` are compared against null, and `BillGroupFK` and `BillItemFK` are checked with `< 1`. If the key passes and the backing field is already set, the getter returns the cached backing field. Otherwise it runs a `SELECT * ... WHERE EntryID = ` query through the matching `DTO.*_X` method and takes element `[0]` of the result. The guards only cover the "no key set" case. When the key is set but points at nothing, the query comes back empty, and indexing at zero throws from inside a property getter.

That is the root cause. The code assumes referential integrity that the data does not always have. Wherever the database allows it, orphaned ids can exist: deleted lookups, imported rows, or child rows whose parent was removed. An exception thrown from a getter is especially awkward, because reflection-based serializers and view bindings touch every property. One dangling key can therefore break a whole listing.

I want the empty case to produce null and the normal case to behave exactly as before. The smallest way to get that is to replace the `[0]` index with `FirstOrDefault()`. This keeps each getter a single expression inside the existing `?? (field = ...)` caching idiom, so the shape of these properties does not change. I could instead capture the result, check its count, and branch. That would turn each one-liner into a block and repeat the same check six times in this file alone. A shared helper is another option, but it adds a new member for something LINQ already provides. `FirstOrDefault` needs `using System.Linq;` at the top of the file, so I add that. I should also confirm that each `DTO.*_X` method returns something enumerable, probably a list or array. That holds if the current indexing compiles on a list or array, but it is worth a glance.

There is one behavioural consequence to note. The cache uses `??`, so a null result is never stored. Every read of a dangling relation will therefore re-run its query rather than hit the field. That costs extra queries but is not incorrect, and it does not affect the found case, which still caches on first read. Multiple matching rows cannot really occur against `EntryID`, and if they did, taking the first one matches what `[0]` did.

The same pattern exists in the sibling models: the customer, vehicle and property billed items, and probably others. Some use block-bodied getters, some use expression-bodied ones, and some build the query with `.ToString()`. The other models need the same change and the same import so that every billed item model treats a missing related row the same way. I should search the models for any remaining `_X(...)[0]` to make sure none are missed. Callers that dereference these navigation properties without a null check may now fail later with a null reference rather than at the getter. Those callers still need a look, particularly where a relation was assumed always present.

A test should set a foreign key, such as `BillGroupFK` or `CurrencyFK`, to an id with no row and assert that the property returns null without throwing. It should also confirm that a valid id still returns the populated object and that a second read returns the same cached instance. Finally, it should check that an unset key, null or below 1 depending on the column, still returns null through the existing guard.